The onset and rime tap handlers on GameGen all use a local flag for the same purpose: it records that a tile was already held when the tap came in, so the tap only releases it. That flag has different names in different places, "onsetHadValue" in some handlers and "isItClick" in others, and neither name says what it means. The clear-hint loops also call a rime GameObject "i", which reads like an index. Please make these names consistent and accurate across all handlers, with no change in behaviour, so the handlers are easier to read and compare.

OnsetPicked1 through OnsetPicked10 in this file share one pattern. A local bool starts false. If onsetHeld is already true, the flag is set. Otherwise the handler checks whether onsetPickedObj is this handler's scene object, such as "onset_3", and if so marks it held, or else clears onsetHeld. When the flag is set, it calls ResetOnsets and returns early. So the flag means one thing only: an onset was already held when the tap arrived, and this tap is a release. The same pattern runs through OnsetPicked11, OnsetPicked12 and the RimePicked handlers in the other part of the partial class, using rimeHeld and ResetRimes for the rime side.

The problem is purely about names. In this file the flag is onsetHadValue, which suggests a check on the tile's contents rather than on the held state. In the other file it is isItClick, which is even vaguer, since every call to these handlers is a click. The comment inside OnsetPicked11 already says that while an onset is held, a tap only releases it, and neither name matches that. Two names for the same concept also make the handlers look as if they differ when they don't. I'm renaming the flag to wasHeld everywhere, because that says what it records. The hint-clearing loops that run before onsetTries and rimeTries are incremented iterate rimesList with a variable named i. That name reads as an integer index, and it sits next to a loop that uses g for onsets, so I'm changing it to r.

The handlers' near-identical bodies suggest a bigger refactor: fold the onset handlers into one method that takes an index, and the same for rimes. I'm not doing that here. These public methods are probably wired to UI buttons by name in the scenes, and changing their signatures or count would mean rewiring those bindings, which is a separate and riskier job. A local rename leaves every public name alone, so nothing outside the methods is affected.

Edge cases are minimal because only local names change. The one thing to watch is shadowing and collisions. wasHeld must not clash with a field of the same name on GameGen, and r must not clash with another local in the enclosing showVFX-area method. If either did, the compiler would either report a local that conflicts with an enclosing scope or silently shadow a field; I still need to look at that across the whole partial class. The early return after ResetOnsets in this file stays exactly as it is.

The rename has to be applied in the other partial-class file too: OnsetPicked11, OnsetPicked12 and each RimePicked handler replace isItClick with wasHeld, including the comparisons written as "== true". While doing that, I noticed that RimePicked1 calls ResetRimes inside the held branch and again in the later flag check. The rename doesn't touch that, but it deserves a separate look.

Since behaviour shouldn't change, a test should pin down the existing contract rather than anything new. Tapping any onset or rime handler while one is already held should reset that side and should not mark the tapped tile as held. Tapping the matching picked object when nothing is held should set the held state and the held object. Ideally this is checked for a handler from each file, so both naming sites are covered.